The NameChange wrapper, along with its sibling wrappers such as NotifyInfo, AngAxis and HIKDefinition, is declared as a closed class. That means hand-written members can't be added beside the generated body without editing it directly. We want these wrappers open for extension in a separate file. While we're touching them, their Equals signatures should use the ordinary C# spelling of the boolean type.

Right now NameChange is a plain public class that holds an unsafe global::NameChange pointer in unmanaged_, with an owning_ flag. Its two Equals overloads are declared as returning Boolean. The typed Equals(INameChange) compares pointer hashes, not the name text. Equals(object) casts any non-null obj to INameChange. If I want to attach extra members, the only place is inside this file. I'd rather keep this body untouched and add helpers in a companion file, so the fix is to mark the class partial and not subclass it. A subclass would not change instances the existing code already creates.

Switching Boolean to bool is purely cosmetic. The MarshalAs U1 return attribute stays, and behaviour doesn't change. That includes the cast in Equals(object), which I leave alone. The same edits apply to the other wrappers, and the remaining generated wrappers still need a look. A test should pin down that equality results are the same as before.